In stage 0 of the tutorial, the walkthrough buys the agency's show for the new player by firing the item button and then the Yes button. The coins and the archive count come out right. The confirmation dialog, though, does not close the way it does when a player answers it directly, so the tutorial's Yes behaves differently from the dialog's own Yes. The tutorial's Yes should answer the dialog and close it, exactly as the dialog's Yes does. The stage-0 test should check this so the tutorial cannot drift from the real confirmation flow again.

Today the stage-0 test runs a new player through twelve Next clicks, then two ClickHere clicks that buy from the agency. It checks that coins drop back to 1000 and that DataHandler.archives.Count reaches 5. It never checks DialoguePopup itself. The purchase path goes through the tutorial firing the Yes action, which probably calls the confirm logic directly rather than going through the same route as pressing the dialog's Yes button. That would let the purchase land while the popup stays up. The other test suites are moving from invoking handlers like OnYes to pressing actual buttons such as DialoguePopup.Yes_btn. That suggests the real button route is the behaviour of record, and the tutorial should match it.

I'd rather have the tutorial's Yes reach the same effect as the dialog's Yes, including closing, than add a separate close step inside the tutorial. A separate close would duplicate the dialog's teardown and could diverge again. One edge case to keep in mind: whatever the tutorial does after the Yes must not depend on the popup still being active. The next Next_Click shows a speech bubble, and the following ClickHere leads to HoldHerebtn_trf, so that flow has to keep working. I also need to check that closing doesn't throw. The test already asserts there is no "Exception" after the first bubble is shown, which covers this.

For the test, I'll add "show DialoguePopup.gameObject" right after the archive count. I'll extend the ordered regex so that coins at 1000, then archives at 5, then the popup inactive appear in that sequence. That pins the close to the purchase, not to some later step. I'll also update the summary comment to say the Yes closes the dialog.